Nearly every monitor UI test builds the example window the same way. Each one creates it, answers every message box with a fixed result, shows it and pumps messages. Each also has its own hand-written loop that pumps and sleeps until a buffer fills, with a deadline. This copying makes the tests noisy and the waits inconsistent. The settings test should use the shared setup and waiting instead.

This settings test creates a MonitorForm, sets MessageWindowService.Responder to always answer No, shows the form and calls Application.DoEvents. Later it starts the monitor and loops on DoEvents with 20 ms sleeps until DataBufferFillIndex reaches 50 or eight seconds pass. The same blocks appear across the other UI tests with different thresholds and timeouts. The test base class is getting a ShowForm(answer) helper that does exactly this construction, so I'll call ShowForm(MessageBoxResult.No) here. I'll replace the loop with PumpUntil on the condition DataBufferFillIndex >= 50.

I'm not passing an explicit timeout. The old deadline was eight seconds, so I still need to check PumpUntil's default and make sure it is long enough for 50 samples on a slow machine. The test should behave exactly as before. The form must still be disposed by the using block, and the recorded time axis check must still see at least 50 samples after Stop.